The Talledex client pages still call the headset's driver functions through the old `SmartAudio.Core.Audio.AudioDriverAPI` namespace. Those calls need to move to `SmartAudio.Core.AudioDriverAPI.DriverAPI`, but that class cannot yet do everything the pages ask of the headset:

- The main page needs to poll whether the headset is online and wait for its virtualization-button report.
- The effects page needs the headset's PID/VID and needs to set its equalizer LED.
- A pending, program-started channel switch needs to be readable and settable.
- The target-device presence cache needs to be reachable from outside the class.

Without these, the pages cannot compile against the consolidated driver API.

Today `DriverAPI` in `SmartAudio.Core.AudioDriverAPI` has these pieces:

- The `eDeviceStatus` enum, with Unknown at -1, Initialize at 0, then Arrival and Removal, so 1 and 2.
- A handful of Cdecl imports from `AudioAPIDLLName`, such as `releaseLibrary`.
- Two private tri-state caches for Callario device presence.

The client pages compare `GetCurrentOnlineStatus()` with a "user online" constant, call `ReceiveVirtualizationReport`, `GetPidVid`, `setLEDStatus` and `setVirtualAudioChannelFlag`, and read `AreTargetCallarioDevicesPresent`. Once their usings point here, every one of those calls has to resolve on this class.

I add the missing entry points as plain Cdecl imports from the same DLL, matching the existing declarations. The name `SetSwtichChannelStatus` is spelled oddly, but it must match the exported symbol, so I keep it as it is. For the online status, I reuse the numbers the driver reports instead of adding a second enum: `PLUG_IN` aliases Arrival and `UNPLUG_OUT` aliases Removal. Callers can then cast `eDeviceStatus.PLUG_IN` and compare it with the driver's integer. I also make `_areTargetCallarioDevicesPresent` public. That is probably so other code can reset or seed the cache, and those callers still need a look.

There are a few edge cases:

- `ReceiveVirtualizationReport` waits for a report and returns 0 when none comes. Callers must run it off the UI thread, as the main page's polling loop does.
- `GetSwitchChannelAction` returns `bool` with default marshalling, which assumes a 4-byte BOOL. I still need to check what the DLL actually returns.

A test should pin down that `PLUG_IN` equals Arrival (1) and `UNPLUG_OUT` equals Removal (2), and that each new entry point resolves in the DLL without an `EntryPointNotFoundException`.